A workflow user with the "User" level can change a request's status through the request edit pages (dlgWorkFlowEditRequest2.aspx and dlgSHWorkflowEditRequest.aspx) even when the request is not assigned to him. The pages disable Save for such users, but a posted Save still goes through. The server should refuse the save unless the user is the request's assignee, so the rule holds on the server and not only in the page.

Today the edit pages grey out Save for a User who is not the assignee, but the Save handlers do not repeat that check, so a direct post still updates the status. I want the server to apply the same rule the page uses. I'll add one shared helper on the data class, IsUserNotAssignee. It returns false for admin or for any level other than "User". Otherwise it reads AssignedTo for the request and compares it with the user's full name. Both handlers call it and return early. Keeping the check in one place means the two pages cannot drift apart. I still need to confirm how each page builds the full name it compares against.

The test posts Save as a User on both dialogs, one after the other, first with AssignedTo empty and then with AssignedTo set to the user's full name. The empty value is the edge case: an unassigned request must stay blocked. With no assignee the status stays "Open". Once he is the assignee, the second post's "25" sticks.